The task-lifecycle tests reach past the tasks service interface and cast it to the concrete service class, so they break whenever the implementation changes. They also hand-seed reference data, such as priority-to-unit restrictions, that a freshly started test database should already contain. The dashboard test builds tasks in a roundabout way: it creates them and then patches their dates afterwards. The progress grouping result carries no readable name.

The tests should go through the public interface only. They should rely on the shared seed data for progress, priority and solution-type names and for priority availability per unit. The progress grouping should report each group's localized name along with its id and count.

Right now the `Svc` helper in `TaskLifecycleTests` runs `ITasksService` through `host.Run` and casts the service to `TasksService`. That is the only reason the file imports `DordeTro.Services`. The sibling editing tests already have a plain `Run` helper typed on `ITasksService`, and they are dropping their `Cast` helper too. So I want `Svc` to take `Func<ITasksService, Task<T>>` and delegate straight to `host.Run(call)`. Then the services import goes away. Any method the tests call that only existed on the concrete class has to be on the interface. That probably includes the batch add the dashboard test will use, and I need to check the interface for it.

The reference-data test currently adds two `TasksTaskPriorityUnitRestriction` rows by hand: priority 2 active and priority 3 inactive for unit `U`. It then expects `GetTasksPriorities(U, 2)` to return only id 2. The database context now seeds all three priorities with a restriction for unit 1, plus language-1 translations for progresses, priorities and solution types. If I keep the manual rows, they would clash with or duplicate the seeded restrictions. So I drop them and assert against the seed instead. For language 1 and unit `U`, which is probably unit 1, the ids come back as 1, 2, 3. I order them, since the query may not return them in order. For unit 2, which has no restrictions, the list is empty. That empty case pins down that the restriction filter really applies per unit and is not just returning everything. The German translation rows for language 2 stay as they are, because the other assertions still check "Offen" and "Hoch" for that language.

The dashboard test creates five tasks through `NewTask`. It then reopens the context, loads them ordered by id, and overwrites `CreatedAt` and `DueDate` by index. This depends on ids coming back in insertion order, and it saves everything twice. A cleaner way is to build the `TasksTask` entities directly with the dates already set and hand them to the service's batch add in one call. The entities carry subject, unit, creator, solution type 1 and progress 1. The second task keeps a due date 30 days in the future, so it is not overdue. The others are due seven days after creation. After the batch add, each entity's `Id` is populated, so `FinishTaskAsync(tasks[2].Id)` replaces the old `ids` list.

One thing to confirm is that the batch add does not overwrite `CreatedAt` with the current time. If it does, the from/to window of 2024-01-01 to 2024-04-01 would catch nothing. The whole test rests on that. The 2023-12-20 task must stay outside the window. The 2024-03-06 task belongs to creator 2, so each user has exactly one overdue task in range.

For grouping by progress, I want the result to include a name as well as `ProgressId` and `Count`. The seeded progresses now carry Arabic names, 1 as "مفتوحة" and 3 as "منجزة", and the grouping is expected to surface those. So the assertion compares triples, not pairs. Inside the window, two tasks are open and the one finished task is in progress 3. The test should keep that ordering by progress id.

Other test files move the same way. The editing tests drop their hand-added "Offen"/"Laufend" translations and expect "Open" from the language-1 seed. The template test changes alongside. I should also check whether `using PELVAVIOTasksDB.Models.ContextGeneral` is still needed here. It is, for `TasksTask`.